Channel volumes set in Options, such as music at 0.3, do not survive a restart. After relaunching, the saved values get overwritten by the account's volumes that the audio manager pushes when it starts. The levels a player chooses should still be in effect after the game reloads.

The startup builder adds ZenmerexAudioManager, with its MasterMixer set to Data.Mixer, before it creates the AudioManager object, its canvas, options panel and sliders. The intended order is that AudioManager's Start pushes the account's audio values and ZenmerexAudioManager then loads the channel volumes saved from Options over them. As the code stands, I assume the earlier-added component has its Start called first, so the load happens early and the account push then clobbers it. This follows from script ordering and needs confirming against how the project orders components. The smallest fix is to move the ZenmerexAudioManager line to after the AudioManager wiring (slider listeners, UIclips). I prefer that to changing execution-order settings or adding coupling between the two managers. A comment explains why the order matters, so nobody moves the line back.

The existing test has to pin this down. It should slide MusicVolume to 0.3 and SFXSlider to 0.4, check that GetVolume(SoundType.Music) is 0.3 and that the mixer's "Music" float lies between -80 and 0 dB. Then it restarts, waits 0.1, and expects Music at 0.3 and FX at 0.4. The SFX value also comes from the account, so both sources have to agree after the reload. Other tests probably need their reload paths reviewed as well.